In the type-of-loss list editor, rows reach the grid in two forms. Some are converted to display form. Others keep their raw stored code and description: the caller's current loss type when the profile no longer lists it, and rows added through the editor. When a user edits or deletes a displayed row, the display values are sent to the stored list as if they were stored values, and after an update the grid row is matched and refreshed with stored values. The result is entries that look inconsistent and edits or deletes that miss their target. Every row should show in display form, and every lookup should use stored form.

The list model builds rows of type TypeOfLossListRow. Judging by the existing comments, most of them are already in display form. One row is added on purpose "untranslated": when the profile has no entry for OrigCode but OrigCode is not empty, the model appends a row built directly from OrigCode and OrigDesc. That row looks different from its neighbours, which the old comment admits. When the edit action opens the form, it copies selectedRow.Code and selectedRow.Description into _oldCode and _oldDesc. The comment there even says these display values "are later passed as the original code for the update lookup". Delete also sends selectedRow.Code straight to TypeOfLossList.DeleteAsync.

The cause is a boundary that is not respected. Xm8State.Translator already offers TOLCodeToDisplay and TOLDescToDisplay, and the inverse TOLCodeFromDisplay and TOLDescFromDisplay, each taking both a code and a description. The rule I want is simple. ListData holds display values only. Anything sent to TypeOfLossList (AddOrUpdateAsync, UpdateAsync, DeleteAsync) or to TypeOfLossFormModel as the original code is in stored form. Every place that crosses that line converts.

So I convert on the way in: the orphan OrigCode row, and the row appended after a successful AddOrUpdateAsync with newCodeText and newDescText. I convert on the way out: _oldCode and _oldDesc for the edit form, and the code passed to DeleteAsync. In the UpdateAsync callback, the search for the row by its original code now compares row.Code against TOLCodeToDisplay(originalCodeText, originalDescText) rather than the raw original. The new values written into the row go through the display conversions. I could instead keep stored values in the rows and translate only in the view. That would mean changing the row type and every binding, and it would break rows that are already in display form. Converting at these few crossings is the smaller and more consistent change.

Edge cases. The translator methods take both code and description, so I always pass the matching pair. For the update lookup that means originalCodeText with originalDescText, not the new description. If display conversion is not one-to-one, the FirstOrDefault match by display code could hit the wrong row or none. A null result is already handled by the existing null check, but I should confirm whether different stored codes can share a display code. Round-tripping matters too: FromDisplay applied to ToDisplay output should give back the stored pair. That probably holds, but it needs a look in the translator. An empty OrigCode still adds no row, because the guard is unchanged.

Nothing else in the file's callers should need to change, provided TypeOfLossFormModel already expects stored values for its original code and description, which the new comment assumes. I should check whether newCodeText and newDescText coming from the form are in stored form. If the form works in display form, the add and update paths would convert twice.

Tests should use a translator where display and stored forms differ. They should pin down several things. A missing OrigCode produces a row in display form. Editing a row passes stored values to the form model. Deleting sends the stored code to DeleteAsync. Adding appends a display-form row. After an update, the existing row is found by its display code and refreshed with display values, with no duplicate row created.